The method that builds an extra-in-job-production registration stores the result of CreateJobbRegistrering in a local called `registration1`. The numbered, meaningless name hides what the value is. It should get a name that says what it holds, with behaviour left exactly as it is.

Right now the method calls CreateJobbRegistrering with RegistrationTypes.EXTRA_IN_JOB_PRODUCTION and keeps the result in `registration1`. It casts that to IExtraInJobProductionRegistration as `registration`, sets ExtraQuantity from delAntall and ExtraId from delNr, and then returns another cast of `registration1`. The "1" suffix suggests there is a second one somewhere, but there isn't. Next to `registration`, the two names are easy to mix up. The same kind of numbered names (`liste1`, `verdier2`, `afterSplit1`) are being cleaned up in other files as well.

I'm renaming the local to `jobRegistration`, because it is the raw job registration before the cast. I considered returning `registration` directly, or dropping the double cast. That would be a small structural change, though, and I want this to be a pure rename. So both casts and the property assignments stay as they are, and the comment about the cast stays valid. No test is needed. The build and the existing behaviour are enough to show that nothing changed.